After a failed Login, ResultProperties still holds the previous user's lookup, so callers can read stale account data. An empty password should be refused with a clear message, not sent to the directory. An LDAP object with no authentication type set should also have a sensible default. Login's results must reflect only the current attempt.

Right now Login sets result to false and goes into its try block without touching _ResultProperties. A failed attempt therefore leaves whatever an earlier successful login stored, and the class summary even documents this. That is the root of the stale data. I will clear _ResultProperties at the very top of Login, before any early return, so every failure path leaves it null. Clearing it only inside the catch would miss other ways to fail. I will update both doc comments to match.

Before the try, I will also reject a null or empty pwd. The directory would take such a bind as unauthenticated rather than as a wrong password, so the call must never reach it. Login will set _ErrMsg to "Password is required" and return false.

Separately, _AuthType starts as null today. I will give it a default of Conversions.ToString((int)AuthenticationTypes.Secure). How that string is read back probably still needs a look.

Tests should pin down three things. After a good login, a wrong password must leave ResultProperties null. An empty password must return false with that exact error message. The existing "Err0-1-1" prefix for a wrong password must stay.